When no load order has been saved yet, the game's own content (Base) can load after the player's mods. Those mods are discovered first, so they cannot override base data. The base content should always come ahead of every mod by default.

While the host is being set up, it adds a ModLoader and then hangs the CodeLoader, AssetLoader and ContentLoader on its object. Load order comes from saved preferences keyed per mod as "ModOrder_<name>". On a fresh install no entries exist, so every mod, Base included, probably falls back to -1. Ties then break by discovery order. The player's mods are found before the content folder, so Base ends up last, and its data overwrites the mods' changes instead of the other way round.

My fix is to seed "ModOrder_Base" with -2 before the loaders run, but only when the key is missing. That way a player who has already reordered things keeps their choice. I prefer this to hardcoding Base first inside the sort, because Base stays reorderable like any other entry. A test should start with cleared PlayerPrefs and check that Base sorts before a mod that has no saved order. It should also check that an existing ModOrder_Base value is left untouched.